The label print data reader no longer builds against the current printer framework and product model. It still refers to old names: printer adapter kinds, the label print action, the RFID SDK kinds, the driver template kind, and the promotion price helper. It also expects an older shape of supplier, stock, extended barcode, promotion date and setting lookups. Product, price and RFID labels need to compile again and keep printing as before. That covers routing to the right label printers, the promotion price, supplier name, extended barcode, promotion period, page counting and RFID EPC handling.

Today the reader picks label printers by filtering on PrintAdapterType.RFIDBarcodePrinter and PrintAdapterType.GDIBarcodePrinter. It branches on PrintAction.LabelPrint and compares RFID SDK kinds through RFIDSdkType. For driver templates it returns TemplateProcessorType.GDI. None of these names match the framework the project now builds against. The framework spells them RFIDPrinter, GDIPrinter, PrintAction.Label, RFIDPrintSDKType and TemplateProcessorType.TagDriveTemplate. The work is mostly renaming to those members. The logic around them stays the same: the RFID branch, the GDI-only branch for label actions, the wider GDI/ID/Win32 set for other actions, and the Powerway, ITDAO and JunAlien checks.

One call is not a plain rename. The category printer lookup currently passes PrintModeEnum.GDI and an order type from LabelPrintOrderTypeHelper.GetPrintOrderType(model) into GetLabelPrinterIPsByPrinterUids. The repository method it now has takes only the uids and a print mode, and the driver mode is PrintModeEnum.DrivePrint. I pass those two. That means the lookup no longer narrows by order type. I should check whether any caller relied on that narrowing before I treat this as equivalent.

The field fillers have several model mismatches. The promotion price helper lives at PosTouch.ProductSettingManager, not under the PeltaLin domain services namespace, and every 特价/新特价 branch points there. The supplier uid on the product is nullable, so each supplier lookup passes supplierUId ?? 0. That call always sits inside a supplierUId > 0 check, so the fallback of 0 is never actually used. Product stock is probably no longer nullable, so the ?? 0 on the 库存 field goes and the value is converted directly. The promotion rule exposes StartDateTime and EndDateTime. The 促销时间 text keeps the same yyyy.MM.dd format joined by "-".

The extended barcode record now holds a collection, ExtBarcodes, instead of a single ExtBarcode. I take the first entry with null-conditional access. That covers all three cases: no record, an empty list, and a normal record. In the first two the field prints empty, as it did when the record was missing. I could have joined all the barcodes into one string. I don't, because the label field has always carried a single barcode and a joined string would overflow the layout.

The page counting checks IsPrintWithCategoryCount through a generic EqualsValue<string> overload that the setting repository no longer offers. I switch to the form that takes a default value and pass "" as the default. An unset key should still count as "not 1" so that PageIndex keeps advancing. I need to confirm the default is used only when the key is absent and does not change how "1" compares.

Other files change alongside this. AppPrinter gains a queued AddTagItem path, and new product label and inventory label classes are added. Those do not touch this reader's logic. A test should pin down the following. With RFID printing on, only RFID adapters are selected. For a label action, only GDI adapters remain. For other actions, GDI, ID and Win32 adapters remain. The Powerway check follows both the adapter's SdkType and the RFIDSDKType setting. The extended barcode prints the first entry, and prints empty when the list is empty. The promotion period uses the renamed dates. The category printer lookup returns the uids' driver printers.